The depreciation API code compares tax systems, methods, conventions, treatments and the GO Zone special type against bare numbers like 1, 3, 7 and 13. Comments have to explain what each number means, and one real-property check compares the wrong value. For "Other" systems with a life of 10 or more, it reads the stored default method for the 125% DB case instead of the method key passed in. I want these comparisons to use the project's named enum values so they are readable and harder to get wrong. The real-property check should test the method the caller passed. All other defaults and eligibility results must stay exactly as they are.

Right now the code mixes styles. Some places compare against enum members such as TaxSystemType.Other_, TaxSystemType.Amort_ and GOZone_JGTRRA.SpcDepGOZone_. Nearby code tests the same ideas with literals. Special type 1 stands for GO Zone, tax system 1 to 4 for MACRS, ACRS, Other and Amortization, treatment 2 for Book and 3 for AMT. Method 13 is Land, 14 is No Depreciation, and 7 is straight line. Conventions 1, 3, 5 and 6 are Actual Month, Half Year, Mid Month and Mid Quarter. The only thing tying each literal to its meaning is a comment, and a few comments are already the only clue, such as "//ACRS SL" next to 12 and "//Amort" next to a return of 7.

I plan to replace each literal with a cast of the matching enum member. That covers TaxSystemType, TaxMethodType, TaxConventionType, TreatmentType and GOZone_JGTRRA. I could instead add local named constants, but the enums already exist and are already cast to and from int in this file, for example (TaxMethodType)_defItem.method and (GOZone_JGTRRA)spcDeprType. Reusing them keeps one source of truth. I will keep the int fields such as _defItem.method, DefaultMethod and DefaultConvention as they are. Changing their types would reach into other files, and callers probably rely on the int keys.

This rewrite only holds if every enum member carries exactly the value the literal had. Before I swap anything, I have to check the definitions: SpcDepGOZone_ must be 1, MACRS_ through Amort_ must be 1 to 4, BOOK_ 2 and AMT_ 3, and ActualMon_, HalfYear_, MidMonth_ and MidQtr_ must be 1, 3, 5 and 6. For methods, DB150toSL_ and DB200toSL_ must be 2 and 3, DB125_, DB150_ and DB200_ 4 to 6, and StraightLine_, Ads150_, SLAds_ and SLClassLife_ 7 to 10. AcrsSL_ must be 12, Land_ 13 and NoDep_ 14. The Amortization default returns StraightLine_ because that is what 7 means in TaxMethodType, even though the old comment said "Amort". Any member whose value differs would silently change defaults, so that check comes before anything else.

There is one intended behaviour change. In the real-property-by-life test for the Other system, the comment says a DB method from 4 to 6 qualifies. However, the first clause reads _defItem.method == 4 while the other two read taxMethodKey. That makes the result depend on whatever GetDepDetails or GetTaxSystem last stored on the instance, not on the method being asked about. I will make all three clauses test taxMethodKey.

In the Other_ branch of the defaults, I will hold the land-or-not choice as an OtherType value rather than an int cast back and forth. The expression ((method == 13) ? 13 : method) is simply the method itself, so I can drop the ternary. Land still gets convention 0 and everything else gets Actual Month. Some comments mention the numbers (7, 12, 13, 14), which still helps when reading data files, so I can leave most of them. The GO Zone casts that read (int)GOZone_JGTRRA.SpcDepGOZone_ == spcDeprType are only clearer if that member really is 1.

Tests should pin down the defaults so the rewrite stays a no-op. That means MACRS method and convention choices, including the Mid Quarter case when more than 40% of current-year cost lands in the fourth quarter, and the ACRS SL fallback at 50% business use or less. It also means the AMT method remapping before and after 1999, the No Depreciation default for treatment AMT on non-MACRS systems, and the Amortization gate that depends on _bComputerSoftware. For the fix, a test should call the real-property check with system Other, life 10 or more and method key DB125_ while the stored default method is something else, and expect true. The reverse case, a stored 4 with a non-DB key passed in, should expect false.